When an equation's formula is validated, the parsed result is discarded, so the equation holds nothing usable for later checks or solving. After a successful parse the equation should keep its parsed form. After a failed parse it should keep nothing stale.

Right now validation calls FormulaCompiler.BuildExpression into a local ResponseData. It then reads variable names from data.VariableMaps.Values and derivative names from data.DerVariableNames, checks each one against the model with Resolve, and throws the parsed result away. I want the equation to hold a SolnEquation built from an empty string, Name and the formula. Later code can then reuse it instead of reparsing. Then I enumerate VarNamesInEquation plus DerNamesInEquation, still distinct and case-insensitive. On a ParserException I must set SolnEquation to null before SetParserError so no stale parse survives.

DerNamesInEquation may be null when there are no derivatives, so I fall back to an empty HashSet and use it for both the concat and the derivative flag passed to Resolve. Whether that set compares case-insensitively still needs a look, because the old Contains call on DerVariableNames carried the same question. Tests should cover three things. A formula that parses stores a non-null SolnEquation. A bad formula clears it and reports the parser error. Derivative names are resolved as derivatives, and unresolved names go into unknown.